The house service send screen no longer builds. It constructs summary rows, toasts and a sync message using argument names that the current `SubText`, `ToastMessage` and `SyncMessage` types do not accept. I want this view model to compile against those types as they are now, without any change to what users see.

The execution day, the handover location and the HomeBoxy stamp rows should still appear. Cancelling an order should still show the 10-second info toast on success and the 5-second error toast on failure. A successful cancel should still ask the app to resync activities.

Right now `HouseServiceSendViewModel` builds its summary rows with `new SubText(title:, subText:)`. The cancel flow uses `new ToastMessage(message:, durationInSeconds:, toastType:)` and sends `new SyncMessage(syncType: SyncType.Activity, syncMessageOperation: ...)`. These call sites use named arguments, so they break as soon as the parameter names change. That is probably what happened: `SubText` now seems to take `subtitle`, `ToastMessage` takes `title` and `closeTimeSpanSeconds`, and the activity sync value probably lives on `SyncMessage` itself as `SyncMessage.Activity`. I still need to open those types and confirm the exact names and positions before I rely on them.

I want a minimal, mechanical fix: rename the named arguments to match the current signatures and leave every value as it is. For `SubText` I keep named arguments (`title:` and `subtitle:`). Many rows pass `string.Empty` for one side, so positional arguments would make it easy to swap title and subtitle without anyone noticing. For `ToastMessage` I keep `toastType:` named and rename the other two arguments. For `SyncMessage` I switch to positional arguments, passing `SyncMessage.Activity` and `SyncMessageOperation.Send`, because I'm not sure of its current parameter names. I could instead add compatibility overloads to these types so old callers keep working. I prefer not to, because that keeps two spellings of the same thing alive in shared types, and other view models are already being moved to the new names.

The behaviour must stay exactly the same. The execution row still shows the humanized date, which may be null when `Summary` or `ExecutionDay` is missing; `subtitle` has to accept that just as `subText` did. Stamp rows still appear only for `Service.HomeBoxy` orders with non-null `Stamp`. The header row still appears only when `APostCount > 0` or `BPostCount > 0`, and the A and B rows each depend on their own count. On success the toast still lasts 10 seconds with `ToastType.Info`. In the general catch it still lasts 5 seconds with `ToastType.Error`. The existing behaviour stays as it is: a failure during `Load()` after a successful delete still lands in that catch and shows the error toast. The `IsolatedCircuitException` branch and the `finally` block are untouched.

Other places that call these constructors with the old names need the same renames, or the solution still won't build. I'll search the solution for `subText:`, `message:` and `durationInSeconds:` passed to `ToastMessage`, and `syncType:`, and fix each call site in the same way.

For tests, the key point is that the build succeeds. Beyond that, a view model test should pin down the following. The subtexts list holds the expected rows, with titles and subtitles in the right slots, for a HomeBoxy order with only A stamps, only B stamps, both, and neither. A successful cancel shows a toast with the success key, 10 seconds and Info, and sends an activity `SyncMessage` with `Send`. A failing delete shows the error key with 5 seconds and Error, and sends no sync message.